The friends screen works, but its code is hard to read. The list it shows is stored in a field named like a method, GetFriendsDriverData, which looks like a call rather than data. The loops over it name each single friend FriendList, which suggests a whole list. The search text is also turned into a string that it already is before trimming. Other friend and invitation pages follow the same naming. The wanted result is clearer names and no redundant conversion, with the page behaving exactly as it does now.

Right now the page keeps one list field, GetFriendsDriverData. It holds whichever list is on screen: the full friend list from GetFriendsDataAsync, or the results from the search handler. The remove-selected handler, the remove-all handler and ChkFriendSelect_IsCheckedChanged all read from it. The name reads like a method call, so every `GetFriendsDriverData = await driverHelper.GetFriendsDataAsync()` looks odd at a glance. The foreach loops call each item FriendList even though it is one DriverSearchViewModel, and `FriendList.Selected` reads as if a whole list had a Selected flag.

The cause is just naming that drifted, and it is copied across related pages. The assign-friends page uses the same field name, with a loop variable Obj and a search model called d. The introducer commission page takes a parameter bGetFriendsDriverData and a flag SelectedOrAllFrndz. I want the whole family renamed together: friendsDriverData for the list, friend for the loop item, sendToAll for the flag. That way a reader moving between these pages sees one vocabulary. The alternative is to rename only this page, which would leave the constructor parameter and sibling fields using the old names. I am also considering a property or a wrapper type, but that is more change than the problem needs. A private field with a noun name is enough.

The second fix is `SearchFriend.Text.ToString().Trim()`. Text is already a string, so ToString adds nothing. I am dropping it here and on the driver search page that has the same expression. The null case is my main concern. If Text is null, calling ToString on null throws, and so does calling Trim on null. Removing ToString therefore does not change what happens on an empty entry. I am not adding a null guard in this change, because that would be a behaviour change and belongs in its own piece of work.

Everything else has to stay put. The `?? friendsDriverData` fallback after loading still keeps the previous list when no data comes back. The null check before setting the count label stays. The ItemsSource is still set to null and then reassigned to force a rebuild. The `?? new List<DriverSearchViewModel>()` guards on the loops stay. The search assignment keeps its current form without a fallback. Remove All is still hidden while search results show.

Because the field is private, renaming it only touches this class. I should still search the project for any XAML or reflection that refers to the old name, though that is probably not the case. The IntroducerCommission constructor change only renames parameters. Callers pass arguments by position, so they are probably unaffected, but any call using named arguments would need a look.

A rename should carry no behaviour change, and tests should confirm that. With a list of three friends, two of them Selected, remove-selected should gather exactly those two FriendIDs. The checkbox handler should count two. Remove-all should gather all three. A load that returns null should leave the count label and the list showing the earlier data. An empty search box should behave as it did before.